The goods picker used in this warehouse screen, and in the other warehouse, production and report screens, is still the old frmSearch_Select_Kala1. All of them should open the main goods search form instead, so that users get one consistent picker everywhere.

The grid handler clears GlobalVars.Global_Search_Str and seeds GlobalVars.Global_ID_tbl_Kala from the current row's ID_tbl_Kala cell. It then opens Search_Select.frmSearch_Select_Kala1("tbl_Kala") centered on the parent. After the dialog closes, it returns early if the ID is 0. The need is simply to point every call site at frmSearch_Select_Kala. I am keeping the "tbl_Kala" constructor argument and the global-variable handshake exactly as they are, so the surrounding logic does not change. I am assuming, and still need to confirm, that frmSearch_Select_Kala has the same constructor and reads and writes the same globals.

The same swap is needed in each other screen that opens the picker. Some set StartPosition and others set an explicit Location, and those settings stay untouched. I will search the project for any frmSearch_Select_Kala1 references that remain. A test should check two things: cancelling leaves Global_ID_tbl_Kala at 0 and the row unchanged, and picking an item writes the chosen ID back.